The discount list model reaches its own data and its conversion step only by casting itself to the model interfaces. Nearly every line that touches the discounts is wrapped in ((IModel<DiscountListDataModel>)this) or ((IModel)this). This makes opening, converting, searching and Excel loading hard to read, and it is fragile if the interfaces are reorganised. The class should be able to use its data and conversion directly, like an ordinary member. Behaviour must not change: version upgrades on open, rebuilding the shared discount list, and code-prefix lookups should all work exactly as before.

Today the class treats Data and Convert as if it could reach them only through its interfaces. InternalOpen casts to IModel<DiscountListDataModel> to compare Data.Version with base.CurrentVersion, and casts to IModel to call Convert when they differ. It casts again to walk Data.Discounts when refilling DiscountManager.Instance. InternalConvert casts to null-check Data and set Version. FindDiscountRate and the prefix search cast to read the discounts, and the Excel loader casts to assign a new DiscountListDataModel. The likely reason is that the base model implements these members explicitly, so a derived class cannot name them without a cast.

The cleaner fix is to make Data and Convert reachable as normal members of the model hierarchy and then drop the casts here. That work probably sits in the base class or the interface implementation, so it needs a look. Another option the code already hints at is to copy the data into a local once, as FindDiscountRate does, and use that everywhere. That only moves the cast into one spot, and it does not help the setter in the Excel path or the Convert call. So I prefer real member access.

The main risk is resolution. this.Convert must reach the same logic that ((IModel)this).Convert reached, so that it still ends in this class's InternalConvert override. It must not bind to some other overload or to a member that merely hides it. Likewise, this.Data must read and write the same storage as the interface property. Otherwise the data set by the Excel loader would not be the data seen later by FindDiscountRate or by callers that still use the interface. Any other models that use the same casting pattern may need the same update once the base member is exposed. Other callers of the interface should keep compiling unchanged.

Tests should check that behaviour is unchanged. Opening an XML file with an older version should leave Data.Version equal to CurrentVersion after conversion. A successful open should clear and refill DiscountManager with rates truncated to int, so 12.5 becomes 12. A failed Excel load should leave the previous discounts in place. After an Excel load, FindDiscountRate should see the new data through both the class and the interface, including shortening-prefix matches on the lowercased code. It should also handle a null or empty discount list without throwing.